Queries written in the data admin window are never really kept. If I type a command in the query box and press Save, nothing is stored unless a query was already selected. Changes made in the query designer never come back to the window or the store, whether I press OK or save the project. Query and plan runs leave no trace in the system log. After a failed run, the data views are not refreshed. I want edited and new queries to land in the store and be saved, and each run to be logged with its row count or its error.

Today the Save handler copies the query box's text into `DataCommandQuery.CommandText`, and only when a current query exists. Then it calls `DataAssetStore.Save()`. Text typed with no query selected is simply dropped. Even when a query is selected, nothing makes sure that query is in `DataAssetStore.DataCommandQueries`. `SaveDataQueries` exists but its body is empty. For the Save path, I want the box's text, when it isn't blank, to go through `SetDataCommandQuery()` so the current query is set up on the chosen source. Then `SaveDataQueries` runs. I'm relying on `SetDataCommandQuery` to produce a new query when the source changes, which its role suggests, but I should check that. Blank text leaves the current query alone, so an empty box can't overwrite a saved command.

`SaveDataQueries` gets a real body. If the current query isn't already in the store, it joins the store. A query with no name is named after its data source's `Name`, with " 2", " 3" and so on appended while that name is taken. Then `SaveDataCommandQueries` persists the list. Checking `Contains` first means that saving the same query twice doesn't add it twice. That depends on how the collection compares items, so that needs a look.

The designer is opened in two places, `HandleNewClick` and the query-designer branch, and both currently fire and forget with `designer.Show(Me)`. I'll fold both into one `ShowDataQueryDesigner(query)` helper. It hooks `FormClosed` instead of using `ShowDialog`, so the designer stays modeless as it is now. On close, the result is taken when the dialog result is OK, or when it isn't Cancel and the designer has a `FileName`, meaning its project was saved. A cancel, or a plain close with no saved project, leaves everything untouched. The designer's `SaveEditors` now replaces its `DataCommand` with a fresh query when the source type or connection string differs, keeping the name and GUID. So I can't just keep the reference I passed in. Instead I find the original query's index in the store and put `designer.DataCommand` in that slot. A brand-new query has index -1 and skips that step. It becomes the current query either way, and `SaveDataQueries` then adds it to the store. The designer side also needs OK and Cancel handlers that set `DialogResult` and close.

Run logging: `HandleQueryExecuted` has an empty body and no `Handles` clause. I'll have it handle `DataCommandQuery.Executed` and `DataExecutionPlan.Executed`. That only compiles if both fields are declared `WithEvents` and expose `Executed`, which I need to confirm. The handler works out which kind of sender it has and sends a timestamped line to `AppEvents.OnLogUpdated`. A query's line carries `ResultRows` or "Error: " plus `ExecuteError`. A plan's line carries `StatusMessage` or its error. Because the handler is bound to the field, reassigning `DataCommandQuery` after the designer closes moves the subscription to the new object.

In the execute path, the success branch already calls `UpdateDataViews(True)`. The error branch and the `Catch` only set the status and switch to the message log tab, so the views keep showing the previous state. I'll call `UpdateDataViews()` in both before reporting the error.

Tests should pin down a few things. Saving typed text with no query selected adds exactly one query, named after its source, and a second save adds nothing. A name clash yields the numbered name. Cancelling the designer leaves the store unchanged. OK after changing the source replaces the query at the same index and keeps its name and GUID. A failed run refreshes the views and writes an "Error:" line to the log.